In the OA affair list, a subject containing characters such as <, > or & is not shown as typed. The browser reads it as markup, so text can vanish or the row layout can break. Every subject should appear exactly as the user entered it.

In the data-binding handler for this control, the link's navigation script already wraps the record Id in UrlEncode and JavaScriptStringEncode. The displayed text is different. When GetDataItem() is non-null, Text is set straight from Convert.ToString(Eval("Subject"), CurrentCulture). The control probably writes Text into the page as-is, so any markup characters in a subject are parsed by the browser rather than displayed.

I will wrap the converted string in HttpUtility.HtmlEncode at the binding point. That keeps the fix local to display. Encoding the subject when it is saved would corrupt the stored value for other consumers and could cause double encoding. A null subject still becomes an empty string before encoding, so nothing changes there. I still need to check whether any stored subjects are already HTML-encoded, because those would now show entities literally. I should also look for other places on the page that bind Subject or similar free text. A test should bind a subject like "<b>a</b> & b" and confirm the rendered text is the escaped form, with the onclick Id handling unchanged.